Two world interactions misbehave. If the player rides a lift and then leaves it part-way up, the lift seems to stay "in use": it is never freed and cannot be ridden again. And a trap sitting directly above the player still takes off HP, but the knockback it applies can leave the player's horizontal velocity as NaN, which breaks movement afterwards. A lift abandoned mid-trip should end its trip and be ready again. A trap overhead should push the player to one side with a real number.

The lift keeps IsInteractiveing set once a ride has started. Nothing seems to end the trip when the rider walks away, so the lift stays busy for good. The trap's knockback is probably built from the horizontal offset between the trap and the player's BodyDirection. When the trap sits straight overhead that offset is zero, and normalising or dividing by it gives NaN for velocity.x. I need to confirm both causes in the lift and trap controllers before fixing them. The lift fix is to end the trip and send the lift back to its first point. For the trap, a zero offset should fall back to a fixed side instead of dividing by it. Simply skipping the push would hide the bug rather than knock the player aside.

The tests should pin behaviour, not internals. For the lift I place a bottom and a top point ten units apart at speed 25. I trigger OnTriggerEnter, hold R for three frames and check the ride has started. Then I move the player 400 units right and run two frames. The lift must no longer be interacting, and MovingTarget must be the bottom point again. For the trap I extend the existing traps test. The player is still in its after-hurt guard from the earlier hit, so I first wait, up to 500 frames, until IsAfterHurtAvoidBeHurt clears. Then I place a Rigidbody trap two units above BodyDirection, with hurt value 5 and force (10, 10). HP must drop from 65 to 60, velocity.x must not be NaN, and the harness must log no exceptions.

Related fixes elsewhere, such as camouflage ending only on its owner's hurt and shields absorbing whole hits, are tested in their own files.